In single-view mode, the channel's popup menu offers Change Ratio and Remove, but there is no way to switch that channel between hardware and software decoding. The decode-type handler exists but does nothing. Also, the snapshot action never asks for storage permission, so it can't go ahead on devices where the permission hasn't been granted. Both should work from the live view.

Today the popup builder for a view adds Change Ratio and Remove for both single and multi views, and ChangeSingleViewDecodeType is an empty async method, so nothing reaches it. I want a decode-toggle entry only when `single` is true, since the handler restarts a single-view stream. Its label comes from the channel's current isHardwareDecode flag (Change_Hard_Decode vs Change_Soft_Decode). The handler fetches the ChannelInfo via GetChannelInfo and returns early on null. It then flips the flag and persists it through DM.SaveChannelInfo so the choice survives. Last, it calls StopSVStream(idx, true) followed by updateViewPlayer(chInfo, idx). That restarts playback with the new decoder rather than trying to swap it on a live player, which is probably not supported. The popup label itself calls GetChannelInfo(idx) without a null check, which I should keep in mind.

DoSnapShotAfterCheckingPermission currently holds only a comment deferring to LiveViewPage. I'll have it await GetPermissionAsync for EXTERNAL_STORAGE. Per my reading, once the permission is granted the check passes and LiveViewPage takes the snapshot, so I'll document that. A test should show that toggling flips and saves the flag, that it restarts the stream, and that the menu label follows the current state.